The structural surface member class no longer fits the reworked structural-analysis support around it. The shared STEP reading hook in the base classes has a new name. The structure library's properties and materials now identify themselves differently, and building storeys expose their elevation plane under a new name. As a result, this class does not build, and surface members cannot be read, written or turned into analysis sections. I want it aligned with those APIs, with no change in behaviour. The STEP field order, the predefined type handling, section reuse and storey splitting should all work as they do today.

This class overrides parseFields and passes the call up to base.parseFields. It writes the predefined type as a dotted enumeration followed by the optional thickness. It reads the type back by stripping the dots and doing a case-insensitive Enum.TryParse. The curve member already overrides a method named parse, with the same parameter shape. So the base hook has probably been renamed, and this override now hides nothing and calls nothing that exists. I will rename both the override and the base call to parse. I will also update the comment on BuildStringSTEP so it keeps pointing at the right reader. The enumeration format here already uses dots on both sides, so it needs no change. The curve member is the one being brought into line with it.

The conversion into the analysis model reads mIndex from three places: mls.mProp, mat.mStructMaterial and each Struct2DProp it scans. Those objects are now identified through ID, so each of those reads becomes .ID. The logic around them stays as it is. If a layer set already carries a property, its id becomes secID and the lookup is skipped. Otherwise secID starts at 0, and the loop matches on name, on mMatIndex equal to matID, and on thickness within tolerance. One point still needs a look. The comparison against prop.mMatIndex only works if a material's ID holds the same value that mMatIndex refers to. I should check that in the structure library rather than assume it.

In the storey splitting, storey.Elevation() becomes storey.ElevationPlane(), which still returns a Plane. The strict-inside test against the face's z range, shrunk by zDistance at each end, is untouched. I am changing only the call, not the geometry.

I am deliberately not touching anything else. This is an alignment with renamed members, and folding other fixes in would hide real behaviour changes. A test should round-trip a surface member with type SHELL and a thickness, and check that both come back. It should also check that a member whose layer set has a property reuses that property's ID. A member with a matching existing 2D property should resolve to that property's ID instead of adding a new one. Finally, a storey inside the shrunk z range should cut the face, and one outside it should not.